Document reference numbers are generated from Razor template files, but each kind of document compiles its template under a fixed name. Whichever template is compiled first under that name is cached and reused. A different template file for the same document type is silently ignored. Each template file should yield its own output, so reference-number formats stay correct.

Today the teller cash requisition and petty cash request methods read the template at backofficeWalkInCustomerTemplate. They pass its text to Engine.Razor.RunCompile under a hard-coded key, "TellerCashRequisition_DocumentReferenceNumber.cshtml" or "PettyCashRequest_DocumentReferenceNumber.cshtml". RazorEngine stores the compiled template under that key. Later calls with the same key can therefore reuse the cached compile rather than the text just read. If the resolved path points at a different file, for example another configured template, the old compiled output probably still wins. The fix is to use the template's path as the cache key, so distinct files get distinct entries. I prefer this to hashing the content or disabling caching, because it keeps the reuse benefit and follows from data already at hand. The null model type and the dynamic viewData stay unchanged, and the comment must now say the path is the key.

The same pattern exists in the loan case and asset finance order extensions, and I apply the same change there. One limit remains: editing a file in place under the same path still reuses the old compile. A test should render two different template files for one document type in the same process and assert that each produces its own reference number.